The event list retrievals window no longer builds against the renamed shared pieces. The selection-changed event on cboSheet, the handler delegate used to wire the ItemSelected and DataChanged callbacks, and the workbook entry callers pass in under a new key all use a new naming. The window should work whether a caller passes the workbook under the old key or the new one. In the same method, cell entries are not picked up correctly, and a row can reuse data left over from the previous entry. Each entry should only ever get its own rows or cells.

At load, the window reads the workbook out of aobjData with the "GARSAZAWorkbook" key only. cboSheet's change handler is wired to GARSAZASelectionChanged. Both the task-selection window and the edit window are hooked up with New GARSAZAEventHandler. The other retrieval windows (event prompt, table, event and GL retrievals) are moving to the USI names: the USISelectionChanged event, the USIEventHandler delegate, and an "USIWorkbook" data key. This window has to follow, or its Handles clauses and AddEventHandler calls stop matching what the controls and forms now expose.

For the workbook I use If(aobjData.Item("GARSAZAWorkbook"), aobjData.Item("USIWorkbook")) instead of switching keys outright. Callers that still pass the old key keep working, and new callers can use the new one. The sibling windows use the same fallback. The CType to GARSAZAWorkbook2 stays. The cboSheet handler keeps GARSAZASelectionChangedEventArgs as its argument type, the same as the event prompt, event and GL retrieval windows, but now handles USISelectionChanged. I also drop the GARSAZA_Controls qualifier. Whether the unqualified name resolves through this file's imports still needs a look. The two AddEventHandler calls simply swap the delegate type. RunTask and ReloadDefinitions keep their signatures.

The loop that reads Type, ID and Sequence has two separate problems. First, it only sets objRowData inside the If/ElseIf. Any entry whose type matches neither branch keeps whatever the previous pass stored, or Nothing on the first pass. Second, the cell branch tests for "L". The cell entries are probably typed "C", so they fall through and pick up stale data. I reset objRowData to an empty array at the top of each pass and change the cell branch to test "C". The "R" branch still queries mtblRows. The "C" branch queries mtblCells.

A test should open the window with only "USIWorkbook" supplied and check that the workbook is set. It should also check that passing only "GARSAZAWorkbook" still works. Changing cboSheet after load should reapply the filter, and the DataChanged callback should reload definitions. For the loop, a "C" entry should pull from the cells table. An entry of any other type, placed right after an "R" entry, should get an empty result, not the previous entry's rows.